In the main-form tests, every call to the helper that runs a region check passes the same argument: the disc folder with a trailing "/". Repeating that expression at each call site is noise, and it hides what the tests have in common, which is that they always check the test disc as typed with a trailing slash. I want the helper to take care of that itself so each test just asks for a check. The tests should behave exactly as they do now.

Right now the Check helper takes a drive string, puts it into the cboDrives combo box, and clicks cmdCheck through Answering, closing any message box and returning the captions it saw. Every test that calls it, including CheckTicksTheRegionsTheMaskAllows, CheckWithoutVideoTsSaysSoAndFillsTheLabel and CheckRejectsAnotherHeader, passes disc & "/". The parameter never varies, so it only adds clutter at each call and leaves readers wondering whether other inputs matter.

I'll drop the parameter and have Check set the text to disc & "/" itself. I'll also reword its comment so it says the trailing "/" is part of the input. That slash is probably deliberate, since it exercises how the form treats a path typed with a separator, so the comment should make it visible rather than hide it. I'm keeping the helper as a method instead of adding default-argument machinery. An optional parameter would keep a degree of freedom that no test uses.

Every existing call site has to change to Check() with no arguments. I should search the rest of this test class for any other Check(...) calls, including ones outside these hunks, so it still compiles. Behaviour is unchanged. The assertions stay the same: an empty caption list for the valid VMG header, and a single strAppName caption for the missing VIDEO_TS and wrong-header cases. No new test is needed. The existing ones passing unchanged is the check.